The certificate-validation code in the network layer is harder to read than it needs to be. A local called `chainErrors` actually holds true when the chain is accepted, so `if (!chainErrors)` reads backwards. The chain elements are also walked with a hand-written enumerator loop. I want this cleaned up for readability, with no change to how certificates are accepted, rejected or logged.

Right now the callback stores the result of `CheckX509ChainErrors` in a bool named `chainErrors`. The comment above it already says the result is true when no status is left after suppression. So the name claims the opposite of what the value means, and the rejection branch `if (!chainErrors)` looks like it fires when there are no errors. I'll rename the local to `chainAccepted` so the condition reads as intended. The method name `CheckX509ChainErrors` probably has the same problem, but renaming it would touch its callers, so for now I'm only changing the local. Both `CheckX509ChainErrors` and `LogX509Chain` call `GetEnumerator` on `chain.ChainElements` and loop on `MoveNext`/`Current`. A typed `foreach (X509ChainElement current in ...)` iterates the same elements in the same order with less noise.

Behaviour has to stay the same. The early stop at the first element with an unsuppressed status lives in the loop body, the true result for an empty chain lies outside it, and I'm not touching either. Tests should cover three cases: an empty chain returns true, a chain with only suppressed statuses is accepted, and a chain with one remaining status makes the callback log "Certificate chain errors" and reject.